Creating a chart extension from the toolbox in the designer goes wrong in three ways. If the chart library's Adornments assembly is not around, the extension's own assembly never gets referenced by the project. On a design host that offers no type resolution service, creating the chart and extension fails outright instead of just using the types as they are. And the designer's property filtering passes the properties to the base attribute filter, not the base property filter.

CreateComponentsCore asks the designer's type resolution service, tr, to reference assemblies. It references the Chart assembly, then loads the Adornments assembly, and only then references the extension's assembly. The catch around that sequence swallows a failed load, so on a setup without Adornments the extension's assembly is silently skipped, which is exactly what the existing comment admits. I'll move the extension reference up next to the chart's, so only the optional Adornments reference depends on the load. I won't split it into separate try blocks; the order alone is enough. Right after that, though, the code calls tr.GetType unconditionally for both the chart type and the extension type. The referencing block probably already sits behind a null check on tr, but resolution does not. So a host with no ITypeResolutionService throws a NullReferenceException. When tr is null I'll use typeof(Chart) and keep the given extensionType. Separately, PreFilterProperties calls base.PreFilterAttributes, which is a plain slip, and I'll fix it to base.PreFilterProperties.

The designer tests should record the names passed to ReferenceAssembly. They should assert that the extension's assembly appears even though Adornments cannot be loaded in the test environment. They should also create components on a plain DesignSurface with no resolver and check that the extension's Chart is the chart created with it.